In the numbering build step, a word that is a numbering keyword still gets its run cleared when none of the other three checks hold. The keyword lookup never matches because it tests the word object, not its text. Keyword words should keep their run.

In this branch the current code clears the run only when four tests all fail. The first test asks whether hashtableNumberingKeyWords contains the key word, where word is the WordIQ object itself. The existing comment notes that the Hashtable is keyed by normalized text elsewhere in this method. A WordIQ instance will probably never equal a string key, so that test always says "not a keyword". As a result, only AllCharactersIdentical, NumberingCandidate and Numeric protect the run. The fix is to look up word.TextNormalized, the same key the table is built with.

I could instead add a second keyword test or change how the table is keyed. Matching the existing keying is the smallest change, and the three other conditions stay as they are. I also need to rewrite the comment, since it currently describes the mismatch.

A test should take a word whose normalized text is a keyword and that fails the other three checks, and confirm its run is no longer cleared. A second case should confirm that a non-keyword word still gets cleared.